The confirmation dialogs store the user's answer in short, inconsistent variable names. One handler uses `r` and another uses `ok`, which also reads wrongly when the answer is Cancel. These should use one clear, uniform name so the handlers are easier to read and keep consistent.

In CreativeChatPanel's share handler, the result of MessageBox.Show is stored in `r` and then compared with MessageBoxResult.OK before calling vm.Chat.ToggleShareAsync with consent: true. ProductView's OnDeleteClick does the same thing but names the result `ok`. That name is misleading, because it holds whatever the user picked, including Cancel. The behaviour is fine. The problem is naming that drifts from one dialog to the next.

I'll rename both variables to `choice`, which describes a dialog result without implying which answer came back. I'm not pulling the dialogs into a shared helper. The messages, captions and icons differ, and a plain rename keeps each handler obvious. Nothing else in these handlers changes: the OKCancel buttons, the OK comparison and the awaited calls all stay as they are. Other confirmation dialogs elsewhere probably use ad hoc names too and are worth a look. There is nothing new to test beyond checking that share and delete still act only when the user clicks OK.